This workflow-execute page in the HrWebUIV92 web project imports many namespaces it never uses. Among them are two aliases, PermissionItem and DimissionPermissionItem, that point at dimission and ESS types. The file should carry only the usings it actually needs. That makes it easier to read and removes needless dependencies on unrelated modules.

The file under HrWebUIV92.WorkflowExecute imports a long list of namespaces: Utility, PermissionSystem, SSCustomSystem, Personnel, WebControls, WorkFlowWin.ProcessForm, Recruitment, WorkflowFacade, and WebUI.WebControls. It also declares two aliases, PermissionItem and DimissionPermissionItem. From what I know of this page's body, none of these are referenced, so I plan to drop them. I'll keep Common, HumanSystem.Framework, WebUI, HR.Base, Data, HumanSystem and Human. The same cleanup is going on across the sibling workflow and message-center pages. Some of those also add targeted aliases such as Applicant, or fully qualify User, to settle ambiguities.

The main risk is a type that quietly resolves through one of the dropped namespaces. Examples would be a control declared in the code-behind, or a name that appears both in Framework and in a removed namespace. Removing a using could also change which type a name binds to. Before committing I'll grep the file and its designer partial for each type they used to supply. The check is a clean build of the web project, plus loading the page to confirm its controls and workflow calls still resolve at runtime.